The internal credential reader in EncryptionHelper is named GetImpersionationCredentials, a misspelling of "impersonation". Its setter is spelled correctly as SetImpersonationCredentials, so the pair reads inconsistently and the method is hard to find when searching. Rename it to the correct spelling and update every caller.

EncryptionHelper has a getter, GetImpersionationCredentials, which opens SOFTWARE\Ixriren under HKLM read-only and hands back domain, login and password. If the key is missing, all three come back empty. Its counterpart is SetImpersonationCredentials, spelled correctly, and the typo in the getter means a search for "Impersonation" only turns up half of the pair. I'm fixing the name itself instead of adding a correctly spelled wrapper. The method is internal, so it has no external callers, and keeping an alias would leave the misspelling in place for good.

The signature, the out parameters and the body all stay as they are. Only the name changes. I need to update the call in the credentials form and the test calls: the installation test that expects DOMAIN/installer/Install2024!, and the registry round-trip test that checks empty values, then CORP/svc.setup, then the COM-saved values. Those tests stay as they are beyond the rename and should still pass. A build should be enough to catch any caller I miss, though it's probably worth grepping for the old spelling in strings or reflection.